The SharePoint web control's UIType and RendererType properties no longer resolve to the shared UI enums in GalreTo.Runtime.UI, which the rest of the runtime and the design-time editors now use. The control must compile against those same types so values agree everywhere.

Right now the control declares UIType and RendererType with bare type names. Each property is named after its own type, so the compiler has to find the type through whatever namespaces this file imports. Other files get at these enums with a using for GalreTo.Runtime.UI. The virtual control path does this too, and it casts a RendererType to and from an int. This file still needs a look to see whether its current usings reach that namespace at all.

I could add the same using here. But this file sits in GalreTo.Runtime.SharePoint.WebControls and probably imports web UI namespaces as well, so a new using risks an ambiguous or wrong match for these short names. Fully qualifying just these two property types is the narrowest fix and makes the binding explicit. Nothing else in the class changes. A build should confirm it, and the web controls rendering test should still pass.